The race HUD code in GUIManager's Update builds its label text awkwardly. It prefixes empty strings onto values that are already strings, and it produces the "GO" start message by formatting a number with a custom format that happens to contain no digit placeholders. Readers have to stop and puzzle over these lines. The on-screen text should stay exactly as it is, but the code should read plainly.

Each frame, Update sets the lap, countdown and timer labels by concatenating string.Empty with a ToString result, or with the string from ScoreManager.Instance.GetTimeString. The concatenation adds nothing, because the right-hand side is already a string. The "GO" case is odder. Once Starttime is at or below 1, the code calls Starttime.ToString("GO"), and the existing comment has to explain that a custom format with no digit placeholders just prints the literal text. That is a roundabout way to write a constant. Since "G" and "O" are not format specifiers, the output is probably "GO" for any value, so assigning the literal "GO" shows the same thing and lets me drop the explanatory comment.

The fix is to assign the ToString or GetTimeString result directly and set the GO label to the literal. The format strings "0" and "00" stay the same, so the lap and countdown digits render exactly as before. The negative-value edge case would change, though, since the custom-format path printed "-GO" for a negative value. Nothing outside Update needs to change. A check only needs to confirm that the countdown, lap and timer labels show the same text as before, and that "GO" appears once Starttime is at or below 1.